Toolbar and form images are loaded straight from files under the Icons and Skins folders. If one of those files is missing or unreadable, an error is raised in the middle of a UI update. Whatever follows in that routine is then skipped: tooltips, menu visibility, lock state and the rest of the form setup. Sometimes this happens after a window has already opened. A missing or damaged icon should cost only that picture. The application should keep running the rest of the update as normal.

Every place that sets an icon calls System.Drawing.Image.FromFile on a path built from curdir1 and a file name, and that call raises when the file is absent. In this form that covers the Compute/Home toggle on Toolbar(3) and the change.ico backgrounds on picNext. The same pattern runs through the other toolbar code: LOCK/unlock, 3CD/OI, the paper-return icon, the ANNUALRETURN variants, GST_SUM, and the skin-picker pages. Existing comments describe the fallout. Control jumps to the error handler, so ToolTipText, menu Visible flags, the menu update and lockform, or the ANNUALRETURN visibility never get set.

I want one shared helper, ImageFromFile, that every call site uses instead of Image.FromFile. Adding On Error or Try blocks around each call would be repetitive across many files. The helper returns an image when the file loads and Nothing when it cannot. Assigning Nothing to a ToolStripItem.Image or a BackgroundImage just leaves the slot empty. It is probably worth having the helper load through a stream copy, so the file on disk is not held open. The skin picker reads files out of the Skins folder repeatedly and may care about that.

Edge cases: in the skin picker, imgleft and imgright pass images between each other, so an empty page should stay harmless. The comments that say a missing icon raises and skips later statements will become wrong and need rewording. A test should pin down two things. With an icon deleted, the toolbar toggle still sets its ToolTipText and menu state without raising. With the file present, the image loads as before.